In Dummy, the three loops that collect the red, yellow and green light transforms each name their local container object Kirmizi. That name suggests a red-only object, which is misleading because the same container is used for all three colours. Give it a name that says what it holds, so the setup code reads correctly.

Each of the three loops in this method fetches transform.GetChild(0) into a local called Kirmizi. From that object it takes child i into Redi, Yellowi or Greeni. It then takes grandchild index 0, 1 or 2 for Red, Yellow or Green. The container is the same object in every loop: it is the parent of the per-light objects. A name that hints at one colour is wrong for the yellow and green loops and confuses anyone reading them. I am renaming the local to Lights in all three loops, because it holds the set of traffic lights.

This is a pure rename of a variable scoped to each loop body. The child indices, the arrays and the loop bounds stay as they are, and nothing outside these loops refers to the local, so nothing else needs to change. I could hoist the repeated GetChild(0) call above the loops, but I am leaving the structure alone so the change stays behaviour-neutral. No new test is needed beyond confirming that the Red, Yellow and Green arrays still fill the same way.